When a player releases a second chip over a column while their first chip is still falling into that column's last free cell, the release is not handled properly. The second chip should be refused: it goes back to its stack and the board keeps only the first chip. Otherwise a chip can be lost, or a full column overfilled.

Releasing a chip where it is refused, either off the board or out of turn, already sends it back to the red stack, and the existing theory covers both cases. The gap is timing. While a chip is still animating down, the column probably still looks like it has one free cell, so a second release over the same column gets accepted even though the falling chip is about to take that cell. I want the drop check to count the chip in flight as occupying its target cell, so that the second chip is refused through the same return-to-stack path as the other refusals, rather than adding a separate special case.

For the test, I add a third refusal case to the theory. I fill column 3 with five chips using Board.insertChip, drag a red chip above it to drop the first one, then grab and release another over the same column straight away. The bookkeeping is one fewer chip on the stack and four red chips on the board. I point the out-of-turn case at column 3 as well, so that only the off-board case uses the fixed point. After 60 frames, the stack count and the red chip count on the board must match what I expect.